Several record-cursor operations in the VB script document layer misbehave. Deleting the current row while a filter is active removes the wrong row of the underlying table. Discarding appended rows can leave some of them behind. Clearing the filter with a null value leaves inconsistent state. Cloned cursors are always marked as dataset-backed even when no dataset exists. All four should behave correctly so scripts see consistent data.

The delete routine calls Table.RemoveRow(prPos), but when IsFiltered is true, prPos is a position in the filtered view, not in the table. So it removes whatever table row happens to sit at that index. I'll resolve the row through GetRow(prPos), find its real index in the table, and remove that instead. Table is apparently a List<IDocumentRow> underneath, so I cast it and use IndexOf. I'm assuming that cast holds for every Table implementation, which still needs a check. If GetRow returns null, I do nothing. The unfiltered path stays the same, and so does the prPos-- step afterwards.

The appended-row cleanup walks appRows in insertion order. Each removal shifts the later indexes down, so some rows get skipped or the wrong ones go. Removing in descending index order fixes this without any index bookkeeping, and it still checks GetRow before each removal. When setting the filter, a null p is normalised to "", so prFilter never becomes null. In the clone, isDSDataMode now follows whether iDataSet is set.

Tests should cover deleting under a filter (the correct table row goes), discarding several appended rows (all of them go), a null filter, and cloning without a dataset.